The speed row parsers report their outcomes under different names for the same three states, such as Failure, Error, Successful, Ok, Empty, NotAvailable and NoBlockValueAvailable. Each state should have one clear name everywhere, so callers and readers can tell a parse error from a row that has no speed value.

Today `TryParseRowSpeed` returns `ParseBlockValueResult.Failure` when the leading boolean or the float cannot be parsed. It returns `Empty` with speed set to NaN when the row says it has no speed, and `Successful` otherwise. The other generic row parsers express the same three outcomes as `Error`/`Ok`/`NotAvailable`/`NoBlockValueAvailable`. The state space is the same everywhere, but the overlapping names blur the line between "could not read" and "nothing stored", which is exactly the distinction the comment here cares about. I'm settling on `ParseError`, `NoValue` and `Success` and pointing every return site at them. I'm not mapping the old names onto each other, because that would keep the ambiguity alive.

Behaviour must not change. The NaN assignments and the order of checks stay as they are. Callers that compare against a result, like `GenericVectorDataFilesReader` checking for success on `RotationSpeed`, have to move to `Success`. I still need to look for other references to the old member names. Tests should pin three things: a bad boolean gives `ParseError`, a false flag gives `NoValue` with NaN, and a valid float gives `Success` with that value.